Several problems in the asset bundle manager's download and unload paths need fixing. The silent download reports completion after the first file finishes, not after every requested bundle has arrived. Downloads served from URLs that carry the bundle name in an `abName` query parameter are registered under the wrong name, because the name is taken from the URL path. Unloading a bundle releases only its first asset and leaves the rest in memory. Unloading a texture that was never downloaded throws. Each of these should behave correctly so that bundles are tracked, completed and released reliably.

Right now the silent-download routine builds a list of requests and calls `DownloadManager.DownloadFiles`. Only after that does it subscribe to `DownloadCompleted`, and that event fires per file. Its handler unsubscribes itself and raises `SilentDownloadCompleted` after the first file, so listeners hear "done" while most bundles are still downloading. Subscribing after the call can also miss a completion that fires synchronously. I'll subscribe to `AllDownloadsAreCompleted` before calling `DownloadFiles`. Its handler takes the dictionary of downloaded files, unsubscribes itself, and raises `SilentDownloadCompleted` once. I'll leave the old per-file handler in place, since other code may still reference it. Its event is no longer hooked here.

`RegisterABDownload` gets the bundle name from the URI path: the file name with its last extension stripped. That breaks when the bundle is served through an endpoint whose path is the same for every bundle and the real name sits in an `abName` query parameter. I'll read the query: trim the leading '?', split on '&', and take the first parameter starting with "abName=". I'll unescape its value and run it through `Path.GetFileName` so that any directory prefix is dropped. When there is no such parameter, the existing path-based logic runs unchanged. Two edge cases: the value may itself contain '.', and the fallback still uses `LastIndexOf('.')`, which throws on a file name with no dot. The query branch keeps the whole value, dots included, with no extension stripping. That is probably what callers expect, but it needs a check against how the URLs are built. The query branch uses `FirstOrDefault`, so I need to confirm `System.Linq` is imported.

The bundle unload loop iterates the asset definitions but has a stray `break` after the first `UnloadAssetDefinition` call. Removing it makes every asset unload. Once every asset is visited, the Texture case can hit names that were never downloaded into `DownloadedTextures`, and indexing a missing key throws. So I'll only call `Resources.UnloadAsset` when the key is present. `Remove` on a missing key is harmless and can stay.

Tests should cover these cases. `SilentDownloadCompleted` fires exactly once, and only after all requests finish. A URL with `?abName=foo%2Fbar` registers as "bar". A plain path URL still drops its extension. Unloading a bundle with several textures, some never downloaded, clears all of them without throwing.